When a cost string names the same item twice, like "Wood:3,Wood:3", payment is checked per entry. A player holding 5 Wood passes both checks even though 6 are due. The same item should be checked against its combined total, and the "not enough" message should say that total.

Right now the pre-check loop in TryPay looks at each cost entry on its own. It compares inventory.CountItems on the item's shared name with c.Amount. So when a prefab appears in two entries, each one is held against the full stock. The promise that a short payment never removes part of the cost then breaks: the check passes, and the taking that follows probably stops partway. I could merge duplicates when the string is parsed. But that would change what Parse returns for every caller. It is less invasive to sum every entry with the same Prefab at the point of checking, and to report that summed amount in the message.

The cost display in the other file decides "met" per line in the same flawed way, so it needs the same summing, or it would show green for something TryPay rejects. The test should pay "Wood:3,Wood:3" with 5 Wood. It should expect a refusal, the message "Not enough Wood (6 needed)", and the Wood count left at 5.